The MySQL wrapper's LastInsertedId returns a 32-bit unsigned value. MySQL auto-increment ids can go past that range, so large ids would be truncated or wrong. The method should return the full 64-bit id through both the interface and the implementation.

Right now LastInsertedId is declared as uint on the wrapper interface, and the implementation returns api.insert_id(connection) as uint. MySQL's insert id is a 64-bit unsigned quantity, and BIGINT auto-increment columns are common, so 32 bits is too narrow. I'll widen the return type to ulong in both the interface and the class rather than casting or adding a second method. The native insert_id binding probably already returns, or should return, a 64-bit value. That needs a look, since a narrower P/Invoke signature would still truncate. Callers that store the result in a uint will stop compiling and need updating.

In the test, Assert.Equal(1u, ...) would now compare a uint with a ulong and could bind to the wrong overload or fail to compile. So the expected value becomes 1UL. A test inserting a row with an explicit id above the 32-bit range would pin down that no truncation happens.